In FlashScript, the boolean that records whether the flash has already gone off is named `flag`. The name says nothing about its purpose, so the Update logic is hard to follow. The field should have a name that says "the flash has happened". Behaviour must stay exactly the same. This fits a wider cleanup of vague local names across the scripts.

Right now `flag` gates three things in Update. While it is false, `tmpTime` keeps counting. Once `tmpTime >= timeToKill` and the flag is still false, the light is enabled and set to intensity 8, the flag is set, and every object tagged "Enemy" is found and handled. After that the flag lets the reset branch run, which snaps the intensity back once it is within 0.01 of `originalIntensity` and then checks the loaded level name. In every one of these places the flag means "the flash has fired", so I'm renaming it `isFlashed`. I'm keeping the `== false` and `== true` comparisons as they are so the change stays a pure rename and doesn't mix in style edits.

The field is private by default, so the rename should stay inside this class. It's still worth a quick search for any reflection or inspector reference, though an unserialized private bool is probably not serialized. No test needs new assertions. The flash timing, the enemy handling and the level check must behave exactly as before.